The bullet and particle code carries state that nothing uses. Each bullet keeps its own reference to the engine, and each particle burst keeps an engine reference and a position that the bullet update copies across every frame, yet nothing seems to read them. I want this dead state gone so the types describe only what the game actually uses, with gameplay unchanged.

Today `Bullet` stores `escapeEngine` from its constructor, and `EscapeParticleSystem` stores both `escapeEngine` and `position`. In the bullet update loop, after advancing `bullet.position` by velocity, elapsed time and `Bullet.speed`, the code writes that position into `bullet.myParticleSystem.position` whenever a particle system is attached. As far as I can tell nothing reads that position or either engine field back, so the copy each frame is wasted work and the fields only mislead readers into thinking particles follow bullets. The loop reaches the engine through its own `escapeEngine.actorManager`, not through a bullet's field. I still need to search the project to confirm nothing else reads these fields before dropping them.

I am keeping both constructor signatures as they are, still taking `escapeEngine` and, for the particle system, `position`, but they simply stop storing them. That way no call site has to change, and the same cleanup can run in the physics files without touching this one's callers. The particle system keeps `age` and `lifeTime`, and its summary should no longer say the burst sits "at a place". Hit detection, range and lifetime behaviour stay the same. A test should show a bullet still advances and hits an actor within `Bullet.hitRadius`, and that a particle burst still expires after its lifetime.